The staff-list tests cover the same ground twice. One test edits a single person's mobile number from the staff list and checks that the row updates. A broader test already opens the staff screen from the list, types and writes changes, and checks that the list row shows them, and it does so even with a second row being edited while the first row's screen is open. Keeping both makes the suite slower and means two places to maintain for one behaviour. The suite should keep a single test for this path, with its intent stated plainly.

Today the file has two facts about editing from the staff list. APhoneEditedFromTheStaffListShowsOnItsRow writes one staff record through Cdw.giJikCodeWrite and opens JikListFrm through Mnu.mnuJikList_Run. It presses MdoListBtn, finds the row by name in column 4 of vaSpread1 and presses MdoUpdateBtn. On JikCodeFrm it retypes PsnHpTxt, presses MdoWriteBtn, waits for the form to be disposed, and then checks columns 4 and 9 of that row. ASecondRowEditedWhileTheFirstRowsScreenIsOpenShowsOnItsRow drives the same buttons on the same grid, but with two records. It presses 수정 on the first row and then, without saving, 수정 on the second.

The broader test also opens the staff screen at a chosen person, types a new name and mobile number, writes them, waits for the screen to close and checks the row. So it already exercises everything the single-row test checks and more. The single-row test adds no separate assertion, only a simpler setup. It also costs a database write and a full form open each run.

I could merge the two into one parameterised test, or keep the simple one as a smoke check. Neither is worth the duplication. The real risk on this path is that the edited values land on the wrong row or fail to show, and the two-row case pins that down more tightly. So I am deleting the single-row test outright. I am keeping the broader test's body as it is and widening its leading comment. The comment will say that the screen opens at that person, that a new name and mobile number are typed and written, that the screen closes, and that the list shows them on that row. A reader then sees that this test owns the behaviour the removed one described.

Nothing else should need to change. The helpers ftOpen, ftBox, ftPress, Activation and XInput.Retype stay in use by the remaining test. I still need to check the rest of the file for anything only the deleted test relied on.